When the example app's view settings are confirmed, the calendar has to be rebuilt, because it only reads the settings when it is created. A new calendar must take the old one's place while keeping the same storage. Once that happens, each reminder must open exactly one alert window, and that window must belong to the new calendar, not the disposed one. A cancelled settings dialog should leave the calendar as it is.

The calendar subscribes its ReminderAlert handler to the storage's ReminderAlert event. Dispose only disposes components and then calls the base Dispose, so the handler stays on the storage. That is harmless while storage and calendar die together. When the example hands the storage on to a replacement calendar, though, the disposed calendar keeps receiving alerts. A reminder then probably produces a second FrmReminder tied to a dead control. I'll unsubscribe in Dispose when disposing and Storage is non-null. This is simpler than rewiring the subscription in the Storage setter, and it covers the case that actually occurs. The example swaps in a new CtrlBaseScheduler with the old Storage and ActiveViewType, and returns early when the dialog isn't OK.

The test host's Dispose reads Scheduler.Storage, which would be the disposed control after a swap. It should take the storage from CalendarModule.Storage instead. The test replaces the scheduler much as the example does, but without copying ActiveViewType, triggers reminders 30 minutes before the item's start, and asserts a single open FrmReminder whose SchedulerControl is the new calendar.